In the internal InterpolationNames helper, GetInterpolationName and GetString both take a parameter just called `e`. That name says nothing, and in an event-heavy codebase it reads like an event-args object. I want the parameters named for what they hold, an interpolation mode and a string id, without any change in behaviour, so the helpers are easier to read and maintain.

GetInterpolationName takes an IP2INTERPOLATIONS value, switches on it, and each case passes a fixed integer key into the encoded string store. GetString takes that integer and forwards it to the store lookup, returning object. Both parameters are called `e`, which is misleading. The fix is a plain rename: `interpolation` for the enum switched on, and `id` for the key handed to the store. I'm not touching the case keys, because the comment warns that changing a number points a case at a different entry. I'm also keeping GetString's object return type, so its callers still need their casts.

A parameter rename is a compile-time issue, not a runtime one. The one place it can break is a caller that uses C# named arguments such as `e:`, so I still need to search for those. Since the class is internal, any such caller would be in the same assembly. There is probably no reflection on parameter names, but I'll check that too. A test only needs to confirm that each enum value still maps to the same string as before and that GetString returns the same result for a given id.